The RT model does not survive a save and reload. A file written by Save loads back with a spread (standard deviation) of 0. On machines whose locale uses a comma as the decimal mark, the saved coefficient list is also garbled, because the commas inside the numbers look the same as the commas between them. Saved models should reload with the same coefficients and spread on any locale. Files that already store the spread as StdDev_Delta should still load.

Today the coefficients are formatted with ToString("E4") under the current culture and joined with commas. Under a culture such as German, each value already contains a comma, so the joined string cannot be split back into the right numbers. I'll pass CultureInfo.InvariantCulture to both ToString calls so the file uses a culture-independent format. Coefficients are then always written with a period as the decimal mark, and the comma only ever separates values. The parsing of that list on load still needs a look, to make sure it splits on commas and reads with the same invariant culture. Otherwise the write side is fixed and the read side stays broken.

The spread has a separate cause. Load reads the StdDev_Delta attribute, while Save writes StdDev. When the attribute is missing, Double.TryParse quietly sets _stdDev to 0. I'll read StdDev first and fall back to StdDev_Delta when it is absent, so files that only carry the old name keep loading. Renaming what Save writes would instead break files already saved as StdDev. Tests should round-trip a model under a comma-decimal culture and check that both the coefficients and the spread come back equal. A further case should load a file that has only StdDev_Delta.